The control's layout rectangle is reached through two names, zxi and iev, and neither says what it holds. Hit testing, layout and painting code is hard to read as a result. The rectangle should be accessed everywhere under one clear, meaningful name.

In this panel, hit testing recurses into an element's children (zxv). It offsets the query rectangle by the element's zxi origin, and the comment above that step names zxi too. The layout loop over Owner.elements also reads each control's rectangle through zxi and compares its Y against i. Other controls use iev for what looks like the same rectangle. TextField even mixes zxi and iev within one measuring method, so the two are probably the same value under different names. That is worth confirming before I merge them.

I am renaming the member to Area on ControlBase and updating every reader and writer across the controls rather than adding an alias. An alias would keep the ambiguity alive. The comment here has to say "Area origin" so it matches the code. This is a pure rename with no change in behaviour. Hit testing of nested children and the row layout should give the same results, and existing tests on those paths should pass unchanged. A build that fails on any leftover zxi or iev reference is the main check.